Several tests fake an installer by writing a small shell script to disk and then making it executable, and each test repeats that write-and-chmod code by hand. The copies already differ: one disposes the chmod process and one does not. The tests should share one way of producing a runnable fake installer so they behave the same and stay short.

Right now DotNetInstallerThatExitsWithZeroLeavesNoError writes "#!/bin/sh\nexit 0\n" to dotNet.PackageFilePath. It then starts chmod +x in a using block and waits for it to exit. The hotfix test in another file does the same for LPIOML_Hotfix.exe, but it calls Process.Start(...).WaitForExit() inline and never disposes the process. That is the only reason it needs the System.Diagnostics import. I'll move the pattern into the shared test support class, next to the existing port helper, as WriteScript(path, body). It prepends the shebang itself, so callers pass only the script body. It runs chmod in a using block and waits for it, so the file is executable before any test starts it.

Inside the helper I fully qualify System.Diagnostics.Process, so the support file doesn't need a new using directive. The hotfix test file can then drop its System.Diagnostics import. The .NET test still uses Process to run the installer, so its import stays. The behaviour under test doesn't change. A test should still show that a script exiting 0 leaves no error.